When chkNomiFiles is unchecked in the strategy management form's file list, hiding the file-name column should not disturb the rest of the list. Today the column is dropped only after the list is filled, which can leave the remaining columns misaligned with their data.

On each refresh, the code clears lvfile's items and re-adds the CHNomeFile column if it is missing. It then fills the list with folders and files. Only after that loop does it remove CHNomeFile when chkNomiFiles is unchecked. Removing a ListView column while items are present probably does not remove the matching subitems, so the remaining headers could end up over the wrong values. There is also a risk that a path through the folder and file handling leaves the method before reaching that line, so the column would stay visible.

I'll move the removal up so it runs right after the re-add, while the list is still empty. The add and remove stay next to each other, and the comment should say that. The Contains guard still keeps the add from running twice. One thing I still need to check is how items are built: if they always create a subitem for the file name, then when that column is hidden the column count and subitem order may not match. I want to confirm that the way CHNomeFile's display index and subitem index line up still gives correct headers. A test should refresh a folder with the checkbox both checked and unchecked, then check each column header against the value shown under it.